Tests that change shared server settings, such as the pay flag, each have to restore them by hand with their own cleanup, or later tests inherit the changed value. Each test should start from default server settings without carrying this bookkeeping, so the test bodies stay readable and a forgotten reset cannot leak into other tests.

D3_WithThePayFlagAPurchaseGoesStraightToAiPay sets TestGame.Server.Settings.PayFlag to true. It then runs the whole purchase flow inside a try block whose finally sets PayFlag back to false. The same pattern appears in the login, side-game and LobbyOne tests, where LobbyOne even has a WithSettings helper. The root cause is that the settings live on a shared static server, so every test that touches them must undo its changes. If the harness returns settings to their defaults around each game, these per-test resets become redundant. They are also a trap, because a test that forgets one breaks unrelated tests. So I drop the try/finally here and rely on that reset, rather than keeping a hand-written restore in every test.

One ordering point matters. Here PayFlag is set before new TestGame(), while M27 in LobbyOne sets its value after construction. I still need to check when the reset actually happens, so that it does not wipe D3's flag before the purchase runs. The test should still pin down that buying from FirstPay opens no PayWay and that the box shows Word.PayUnCompleted. A test that runs after it should see PayFlag back at its default.